The puzzle tests still work around a new game that used to start badly. They throw away any exceptions raised while the game begins. The save-and-continue test also builds a party by hand and forces the game into the investigator phase. The new game now hands its party over and can leave setup the normal way, so these workarounds hide real failures instead of guarding against old ones. The puzzle tests should start a game exactly as a player does, reach the investigator phase through the HUD, and count any start-up exception as a failure.

Right now the puzzle test class has a private `Game()` helper. It calls `Play.NewGame()` and then `Host.Exceptions.Clear()`, and its comment says whatever went wrong before the puzzles is not theirs to answer for. Every puzzle test goes through it. `LockPuzzleSolvedBySlidingTheKeyOut` asserts `Assert.Empty(Host.Exceptions)` right after opening the puzzle, so as things stand that check only covers the puzzle's own opening, not the game start before it. The save test, `PuzzlesInProgressAreSavedWithTheGameAndComeBackOnContinue`, goes further. It calls `GameData.Initialize` with the first two investigators from the DB and then `GameController.LoadPhase(GamePhase.Investigator)`, because, as its comment says, the new game did not yet hand its party over and the story FSM did not end setup.

Both workarounds are now stale. The new game does hand the party over, and setup can be ended the way a player ends it. Keeping the clear means a regression in game start would pass quietly through ten tests. Keeping the hand-built party means the save test checks a party and a phase change the real game never produces. The reason for having the helper at all is gone, so I am deleting `Game()` and calling `Play.NewGame()` directly in each test. A helper that now only forwards one call adds nothing.

For the phase change I want the player's path, not `EndCurrentPhase` or `LoadPhase`. I'm adding `Play.EndPhase()`, which clicks the HUD's `_buttonEndPhase` and then the confirm button on the message popup. It uses a shared `Play.Click` that does a host click and then settles, plus `Play.Popup()` to reach the popup. Issue11Tests and MapMonsterItemTests do the same kind of setup, so they switch to `EndPhase` too. That keeps one definition of "get into the investigator phase" across suites.

Other places change along with this. Issue11Tests hard-coded party ids 1 and 2. Now it should record whichever party the game picked, check that there are two, and check that the same ids come back on continue. MapMonsterItemTests drops its scene-reload fallback for the prologue. The game may also now start with items on the board, so its item assertion should count only items added after the snapshot. NewGameFlowTests drops its own `Host.Exceptions.Clear()` calls for the same reason as here. In the puzzle save test I still need to check whether anything later depends on the party being exactly the first two DB investigators. I don't expect it to, but it should be confirmed.

There are edge cases to watch. `EndPhase` assumes the confirm popup appears after the button click. If the game ever skips the confirm, the second click would hit the wrong thing, so the helper should fail loudly rather than quietly. The save test still calls `Wait()` after changing phase. That is still needed because a running game never settles its ambient check, and `Click` only calls `Player.Settle()`. The `IllegalMovesAreRefused` and closing-an-unsolved-puzzle tests opened puzzles after a cleared start, so any exception they now see from game start will show up where it used to be wiped. That is the intent.

What the tests should pin down: a plain `Play.NewGame()` leaves `Host.Exceptions` empty, which the lock test's `Assert.Empty` now covers from the real start. Reaching the investigator phase through the HUD is enough for a puzzle in progress to be saved and restored on continue. The party that comes back is the one the game chose, not one the test wrote in.